The parameterless constructor of NET_REMOTE_UPGRADER_STATE in the Android binding does not compile once its body works with pointer-based JNI argument handling. It needs to build again so the binding assembly stays usable and consumers can construct this type from managed code.

The default constructor of NET_REMOTE_UPGRADER_STATE chains to the base with IntPtr.Zero and DoNotTransfer, then checks whether a handle is already bound before creating the Java object. The remaining body probably uses pointer-typed JNI argument values or stackalloc, and those are only allowed in an unsafe context. Right now the constructor is declared plainly public, so the compiler rejects that body. Marking only this constructor unsafe is the smallest fix. Marking the whole class unsafe would also work, but it would widen the unsafe context far beyond what needs it. The attributes and the base-constructor chaining stay as they are.

The project probably already permits unsafe code, since other binding members are likely written the same way, but I still need to confirm that setting. The other changed files probably apply the same modifier to similar constructors. A build of the binding is the real test. Beyond that, a test should check that constructing the type yields a valid handle.